Some UI tests change widget state by setting component properties directly, for example turning on the "don't show again" toggle in the marginal buy alert. The tests should drive that state through the game harness, the same way they perform clicks. Then they exercise the input path a player uses, not a back door into the view.

In the marginal buy test, I open the alert with game.Click on OnMarginalBuyClick and then set panel.ToggleDontShowAgain.isOn = true by hand. After that I click OnAlertOkClick and assert that IsDontShowMarginalAlert is true. Setting the property straight on the view component goes around the harness. The step is then invisible to whatever the harness records or replays, and it depends on the test holding a typed reference to the panel's field. The player-name test does the same with TextPlayerName.text. Both should become harness calls.

The harness's Click already takes a target name and a method name. Passing the property setter set_isOn with the argument "True" keeps it uniform. That probably means Click has to accept an optional string argument and convert it to the parameter type, which still needs checking in the harness code. The lookup of "ToggleDontShowAgain" by name also has to resolve to exactly one object. The existing assertion that the flag persists after OK already pins down the behaviour.